The dragon reel games 19 and 20 have no test that covers holding a reel while the reels spin. Pressing a reel's hold button mid-spin should tell the server which reel is held, and that reel should come to rest before its neighbours. Without a test, a regression in the hold request or in the stop order goes unnoticed in both games.

The existing helper Reels(game, out tiles) gives me the root component of game 19 or 20 laid out as three reels of three tiles. I want a theory over both games that starts a spin with SendGameStart and waits until the root's non-public IsWhirlingNow property reports true. Then it presses the second hold button from m_GameButtonScp.m_HoldButton. I read each reel's state from the _curRealStatus array on m_ScrollWhirlScp.m_NewAniForScroll2 and treat "ScrollEnd" as stopped. Stopping depends on the server's reply, so I subscribe to EVENT_CMD_GAME_MSG on GlobalEventNotify. I wait for a message of the game's own Game{n}_EventArgs_GameMsg type whose mHoldReel is set. After that I play frames until reel 1 stops.

The test should pin down two things. First, exactly one SUBS_HOLD_REEL request goes out, and its "reel" field is 1, which is why I use Single(). Second, at the moment reel 1 reaches ScrollEnd, reels 0 and 2 are still spinning. I pick the middle reel on purpose, so that an implementation that stops reels from left to right, or from right to left, cannot pass by accident.